The retaining-wall workspace still locks the T input using the old KGM batter options (Kose, SeApakBalik), which no longer exist now that the KGM chart choices are the four figure charts. T should be locked for the highway template only when a dry chart (Şekil 4.19-A or 4.19-B) is selected.

The control disables "T" when the KGM template is active and `_wall.KgmAbak` matches one of two batter options. The `RetainingKgmAbak` enum now holds only `Sekil415`, `Sekil418`, `Sekil419A` and `Sekil419B`, in the order of the chart combo. The old members are gone, so this check no longer matches the chart model. The `is … or …` pattern binds tighter than `&&`, so the shape of the condition is correct. Only the two members need to change. In the report code, slope height is tied to the wet charts 4.18 and 4.15. That suggests the dry charts 4.19-A and 4.19-B are the ones that fix T, probably because the chart gives it.

The comment above the call still names Kose and SeApakBalik, so it needs a look. A test should check, with the KGM template selected, that T is disabled for 4.19-A and 4.19-B and enabled for 4.15 and 4.18. It should also check that T stays enabled for every non-KGM template, whatever chart is stored.